The export result report cannot always be read back. When a message, reason, domain, file name or item name contains a character such as "<", "&" or a double quote, the saved report is not well-formed XML. FromXml then fails to load it, and the status of that export run is lost. A quote inside an item or file name breaks the element outright. Every free-text value the report writes should survive a save and a reload with its exact text, whatever characters it holds. The layout of the report should stay as it is.

The report is built by hand in three places. The top-level result's ToXml writes FeedsExportResult, each feed result writes a FeedResult element, and each domain report writes a DomainResult element. Each one adds values into a StringBuilder by plain string concatenation. Text elements like Message, ExportReason, FullExportReason and NoDiffReason get the raw value. So do the attributes ItemName, FileName, Domain, Lang and Currency, which sit between double quotes. The existing comments already say as much: a "<" or "&" in a message makes output that FromXml cannot load, and a quote in ItemName or FileName breaks the element.

The fix is to escape every free-text value at the point where it is written. SecurityElement.Escape does exactly the XML job. It replaces "<", ">", "&", the double quote and the apostrophe with their entities, so one call covers both element content and quoted attributes. For a null input it returns null, and concatenating null gives an empty string, just as the unescaped code does now. System.Web is already imported, and HttpUtility.HtmlEncode is the tool close to hand. But it is an HTML encoder, and its output rules are probably not the plain five XML entities I want here. SecurityElement only needs a new using for System.Security.

I also think about moving the writer to XElement or XmlWriter. That is the style the settings code uses with SetAttributeValue, and it would escape everything for me. It would also change the indentation and line layout of the report and touch all three writers in depth. I would rather keep the output byte-for-byte the same for ordinary values. Escaping at each concatenation is a small, local change with no effect on values that hold no special characters.

I leave some values as they are. Result, IsFull, FullDuration, IsDiff, IsSkippedBigChange, IsReused and Phases come from enums, booleans or durations, and none of them can contain markup characters. Domains is joined with ";" first and then escaped as one string. This keeps the split in FromXml working on the unescaped text once the parser hands it back. The old comment on ToXml, which says values go in raw, has to be replaced so it reflects the escaping. The comment on the FeedResult attributes about the quote problem can go.

One thing still needs a look: FromXml has to read these values through a real XML parser. Element and attribute values then come back already unescaped. If it pulled values out by string matching, the entities would survive into the loaded text. I expect it uses a parser, since the comment talks about output it "cannot load", but I want to confirm that before relying on it.

A test should write a result whose Message, ExportReason, FullExportReason and NoDiffReason contain "<", ">", "&", double and single quotes. It should include item and file names with a double quote, and domain, language and currency values with an ampersand. It should then load the output through FromXml and assert that every value comes back with the same text. It should also cover null messages, which should load as empty or missing just as before. A plain-text case should confirm that output for ordinary values has not changed.